Several private identifiers in the SmartCone form code are misspelled. The fluid-type guard flag is spelled "Tupe", the stored previous density units index is spelled "prvious", and the AGA 8 Detail volume-sum helper is spelled "Voulume". These typos make the code harder to read and harder to search, and they invite new code to copy the wrong spelling. The wanted outcome is that these members have correct English names everywhere they are used, across the form's source files. Behaviour, calculations, messages and the user interface stay exactly as they are now.

Today the form keeps three misspelled private members. The first is the bool FluidTupeChange. The fluid selection handler sets it to true before it sets cmbFluidCompressibilityType.SelectedIndex and clears it afterwards. The compressibility handler checks it so that DoCalculations runs at most once per fluid change. The second is the int prviousDensityUnitsIndex. comboBoxDensityUnits_SelectedIndexChanged passes it as the source unit when it converts txtFlowingDensity and txtBaseDensity, then stores the new SelectedIndex in it. The third is getVoulumeSumAGA8Detail. It sums the AGA8DetailTextBoxes, and two callers use it: the code that fills textBoxVolumeSumAGA8Detail and the check that the Detail composition totals exactly 100.0. Nothing is functionally wrong. The names are simply misspelled, and they make grep and code review harder.

The fix is a pure rename: FluidTypeChange, previousDensityUnitsIndex and getVolumeSumAGA8Detail. I considered leaving an alias or wrapper with the old name, but all three members are private. No outside caller can depend on them, so a plain rename with the compiler as the safety net is the right tool. I do not want to touch the logic around them while I am in there. That includes the exact floating-point != 100.0 comparison and the unguarded double.Parse calls in the density handler. Any change to those belongs in a separate piece of work so this one stays purely mechanical.

The flag is declared in one file but used in another part of the form, probably a partial class. There, the fluid handler sets and clears it, and the compressibility handler reads it in the condition together with CalculationExecuted. So every reference has to change together across both files, or the build breaks. The comments near those uses describe the flag's purpose without naming it, so they need no edit. I still need to search the whole project, including the designer files, for any leftover reference to the old spellings. The density index and the sum helper appear to be used only inside this file, but the search confirms it.

No behaviour should change, so a test here is mainly a regression check. It should confirm that changing the fluid type still triggers a single recalculation and not two. It should confirm that switching density units still converts both density boxes from the previously selected unit. It should also confirm that the AGA 8 Detail sum box still shows the total, or "######" when the inputs are invalid, and that the 100 % validation message still appears. A clean compile is the main proof that no reference was missed.